Several local variables in this flow class have terse or misspelled names that make the code harder to read. In the data-export branch of the property setter, the node collection is named `iterms` and the single-item list is named `list`. The page event args in the two completion handlers are named `d` and `p`. I want these renamed to descriptive names so the intent is clear to the next reader. Behaviour must not change at all; this is purely a readability cleanup.

In the setter branch that handles `ResourceExportType.Data`, the code picks a collection of `DFTreeNode`. When `value` is true, it casts `Items` to `IEnumerable<DFTreeNode>`. Otherwise it builds a one-element list holding `Data as DFTreeNode`, which may be null, as the existing comment warns. That collection goes to `ResourceOutPutLogic.Single.GetDetail`, and the setter returns. The collection variable is called `iterms`, which looks like a typo of "items". That is confusing because a real `Items` property sits right next to it. I'll call the collection `nodes` and the temporary list `dataNodes`, so the names say what they hold and where the single entry comes from.

The two completion paths build a `System.Wpf.Control.DorrevexPageEventArgs`, set `View` and `BehaviorType`, and pass it to `Completed`. One method sets `ResourceOutPutBehavior.None`. `_SecretDocumentAnalysisCompleted` picks `Success` or `Filed` from `dsr.IsSuccess` and clears `IsOperating` before calling `Completed`. Their variables are `d` and `p`, which tell the reader nothing. Naming both `args` is conventional for event-argument objects and keeps the two methods consistent. I'm deliberately leaving alone the `Filed` enum member and the odd brace placement. Changing those would touch other code or go beyond a local rename.

These are local-only renames, so no other file needs edits, and the same value still reaches each call. The null entry when `Data` isn't a `DFTreeNode` remains, and the comment describing it stays accurate. A test, if any, should confirm that `Detail` is still computed from `Items` or from the single `Data` node depending on `value`. It should also confirm that `Completed` receives args with the same `View` and `BehaviorType` as before. A clean build plus existing behaviour checks should suffice.